The one-time-code dialog in this activity looks up its input layout and edit text by IDs that no longer match the inflated dialog layout. The code entry step fails when opened. It needs to find its views again so users can type the 6-digit code.

Right now the method inflates a view and asks it for Resource.Id.lytInputLayout and Resource.Id.edtInput. Then it sets CounterMaxLength to 6, turns on CounterEnabled, sets numeric raw input, hooks FocusChange and requests focus. The layout this dialog inflates probably names these views lytTextOtp and edtTextOtp now. So FindViewById probably returns null, and the first property access throws. Other code in this change has the same drift: the asset expense screen now looks up assetExpenseTabsViewPager and assetExpenseTabs instead of pager and tabLayout. That points to resource IDs being renamed across the project.

The simplest fix is to point the two lookups at the new IDs and keep the rest of the setup as it is. Renaming the XML IDs back could break other code that uses the new names. I still need to check that the inflated layout really declares lytTextOtp and edtTextOtp, and that no other code still refers to lytInputLayout or edtInput. A test should open the dialog and assert that both views resolve, that the counter limit is 6, and that the field takes focus.